WAStar ignores its diagonalMoveAlowed setting and always expands diagonal neighbours, so disabling diagonal movement changes nothing. On success it also leaves the expansion timer running, which skews benchmark numbers. It should respect the setting and report accurate expansion timing.

In WAStar's main loop, each popped cell is expanded through PathUtil.GetNeighbor with a hard-coded true for the diagonal argument, and a comment admits that diagonalMoveAlowed goes unused. I pass diagonalMoveAlowed through instead. That is simpler than filtering diagonals out after the call, and it matches how GetNeighbor is presumably meant to be used. The cost of a move from the popped cell can then only come from the neighbours GetNeighbor returns. A test should run a grid where the only route needs a diagonal step and check that the search fails with diagonals off and succeeds with them on.

When the target is reached, the code stops PathUtil.totalWatch but not PathUtil.ExpandWatch before reconstructing the path. The expansion time then probably includes reconstruction or later work. I stop ExpandWatch alongside totalWatch, the same fix JPSPlus and JPS2014Plus get. Whether the no-path exit stops its timers in WAStar still needs a look.